In the refrigeration machine plant dialog, the Betriebszeiten group (lock time, lock windows and time programme) does not keep what the user enters. If I set a lock from 11 to 13 o'clock and save, the values are gone when I reopen the dialog. The group also starts out without the plant's stored values. The boiler and CHP dialogs already load and save this group against their plant. The refrigeration machines should behave the same way, so that their operating restrictions really end up on the plant, where the run reads the lock.

Right now `KaeltemaschineAnlageDatenAus` builds the dialog record from the plant's project machine. It fills in the sorption drive through `SorptionAntriebLesen` and the heat sinks through `KaeltesenkenStandLesen`, and it sets nothing for the operating times. `KaeltemaschineAnlageSpeichern` updates the plant row and then deals with the recooler, the heat sinks and the coupling, and it never writes Sperrung, Sperrzeit_von/bis, the lock windows or the time programme. So whatever the user types into the group is lost on save, and reopening shows the defaults.

The boiler/CHP path already solves this. On reading it uses `Betriebszeiten(idProjekt, anlagenId)`, and on writing it uses `BetriebszeitenSchreiben(idProjekt, ErzeugerZeile z)`, which updates `Tab_Energieanlagen` and the lock windows in one transaction. I don't want to copy that SQL. I will split the writer into a general overload that takes the plant id, a flag saying whether the dialog shows the group, and an `IBetriebszeitenSatz`. The `ErzeugerZeile` version then just forwards `z.Id` and `z.Betriebszeiten`. `KaeltemaschineAnlageDaten` has to implement that interface, or probably already does. I should check that it carries Sperrung, SperrzeitVon, SperrzeitBis, Sperrfenster and Zeitprogramm.

On reading, I set the fields only when `Betriebszeiten` returns a record. In that case I also set `d.Betriebszeiten = true` so the group is shown, and I map a null Zeitprogramm to an empty string. If there is no record, the record keeps its defaults. On saving, I call the writer right after the plant row update has succeeded, so a missing plant (n == 0) still returns `KM_ANLAGE_FEHLT` without writing anything. I pass `d.Betriebszeiten` as the flag so that a record whose group was never shown does not overwrite the stored lock. The class comment of the operating-times part should now list refrigeration machines next to boilers and CHP, and the summaries of both methods should mention the operating times.

The test builds a sorption plant in a fresh test database and takes its single record from `Anlagen`. It asserts that the group is shown, sets Sperrung with 11–13 and no lock windows, and saves through `Speichern`, expecting null. It then reopens through `Anlagen` and expects (true, 11, 13) back. That pins down both directions, reading and writing, for the refrigeration plant.